The code that builds the phase text for an event source works, but its locals are named str1, str2, str3, result1 and result2. Nothing says which one holds the hex string, which holds the high-byte H part and which holds the low-byte L part, so the POR and comma rules are hard to read and easy to break. I want the same output with names that say what each value is.

This branch turns eventSource into four hex digits with ToString("X4"). It parses the first two digits as the H phase mask and the last two as the L mask, then passes each through PhaseSelector. The H part gets an "H" prefix unless it is empty or "POR". The L part gets an "L" prefix, and a leading comma when the H part is non-empty, but only if the L part is not empty, not "POR", and the H part is not "POR". The logic holds up. The trouble is that str2 and str3 hide which byte each value came from, so the condition `str3 != "POR" && str2 != "POR"` reads like noise. I'll rename these to hex, highMask, lowMask, high and low and change no behavior. I won't pull the two byte blocks into a helper, because their prefix rules differ: the low side depends on the high result.

Everything else stays as it is: the TryParse calls, the Substring offsets, the order of the checks and the final concatenation into str. A test should pin the examples from the comment, 0x0301 giving "H12,L1" and 0x0003 giving "L12". It should also cover a high byte above 15, which gives "POR" and leaves the low mask unprefixed, and a low byte above 15. Those outputs should be the same before and after the rename.